The column and column-collection wrapper classes do not build against their interfaces. A column is declared with "Value" as its default member, but the class has no Value to read or write. The collection cannot be indexed by key through an itColumns reference. Callers need both: to read and set a column's value, and to look up a column by name or position, so that table code works against these wrappers.

itColumnClass carries DefaultMember("Value") and implements _itColumn and itColumn, but it does not declare Value itself. itColumnsClass carries DefaultMember("Item") and implements itColumns, but it has no indexer that satisfies itColumns.this[object]. The interop declarations file that these classes depend on is being brought in at the same time, and some Dispose methods elsewhere no longer call Finalize directly. Together with those, the missing members here are probably what keeps the project from compiling.

For Value I declare a public virtual extern property at DispId 0, marshalled as a VARIANT in both directions. The runtime-implemented accessors match the other COM members, and DispId 0 is the dispatch default member. For the collection, I implement the itColumns indexer explicitly. The class probably already has a public Item at DispId 0 that returns _itColumn, so a second public indexer with the same object parameter would clash. The explicit form returns itColumn only when the caller holds the itColumns interface. The key stays a VARIANT, so either a name or an ordinal works. A test should check that the project compiles, that a Value set then read gives the same value back, and that indexing through itColumns by name and by number returns the expected column.